Inside the CalriFen namespaces, references to the shared Assist library are written as plain `Assist.` names. That short name can resolve to a nested namespace before it reaches the top-level library, and when it does the project fails to compile. The fix needs to cover the calculation dialog's four HYComboBox fields and the other Calculate and Dimension code that uses Assist. Every Assist reference should bind to the top-level library no matter what namespaces exist under CalriFen, so the build keeps working.

This designer file sits inside `namespace CalriFen.Calculate`. It declares and constructs `cmbDMFSXS`, `cmbXBFSXS`, `cmbSBFSXS` and `cmbDPFSXS` as `Assist.HYComboBox`. C# resolves a leading identifier like `Assist` by walking outward through the enclosing namespaces: it tries `CalriFen.Calculate.Assist`, then `CalriFen.Assist`, and only then the global namespace. If a nested `Assist` namespace exists or gets introduced, it probably shadows the library, and `HYComboBox` no longer binds. The same applies to the `using Assist;` directive, because it is placed inside the namespace block in the calculation code.

I'll qualify every such reference with `global::`, which is also the form the WinForms designer emits. Renaming the conflicting namespace or adding a using-alias would be more invasive. An alias in a designer file could also be lost when the designer regenerates it. This touches the field declarations and `InitializeComponent`. It also covers the Dimension tag dialog's `cbxFamily`/`cbxTag`, `WallAssistFunc`, `ArcAssistFunc`, `SpaceFilter`, `ElementFiltering` and `BuiltInCategorySet`. The `using` directive becomes `using global::Assist;` so unqualified names like `WallCurveType` keep resolving. The behaviour should not change. The test is that the project compiles, both forms open in the designer without rewriting the qualifiers, and the combo boxes are still HYComboBox instances.